Searching the event catalog by text fails every time: the GetEventCatalogByText transaction throws NotImplementedException. It needs to return the catalog events whose identifier, name or description contains the text, or every event when no text is given. Results come a page at a time. Screens that look up catalog events depend on this.

Right now ExecuteInternal just throws NotImplementedException, so any caller of this transaction gets an exception and never a result. Other catalog transactions are being filled in alongside it, each delegating to EventCatalog.Repository. I'll do the same here and pass the search text, the start and end indexes and the ordering to GetByText. The matching on identifier, name or description, the paging and the sort then live in the repository. That logic probably belongs there and not in the transaction, though I still need to check that GetByText really behaves that way.

Input.QueryParameters might be null. Unlike the sibling transactions, I'll fall back to a default GetEventCatalogByTextQueryParameters so the call doesn't fail. Then an empty or null InputString should return every event. Tests should cover: a text that matches on name only and on description only, no parameters at all, an empty string, and a page window that goes past the end.